The generated code for the ValueTuple Create and Split helpers refers to `System.ValueTuple` and `System.Runtime.CompilerServices.RuntimeHelpers` without `global::`. These names resolve relative to the enclosing namespace, so a user namespace or type called `System` can make them bind to the wrong thing or fail to compile. Every `System` reference in these helpers should resolve unambiguously to the BCL.

Method signatures such as Split already use `global::System.ValueTuple<...>` for parameters. Inside the bodies, though, the local tuple declarations, the `new System.ValueTuple<...>(...)` constructions and the `System.Runtime.CompilerServices.RuntimeHelpers.EnsureSufficientExecutionStack()` calls use the plain `System` prefix. C# resolves that prefix by walking outward through the containing namespaces, here `_CoreLibBasics_.Primitive...`. If any of those scopes or their usings bring in something named `System`, the body binds to it while the signature does not. The fix is to put `global::` on every `System` reference in the bodies. Swapping to `var` or tuple syntax would change the code's form and would not fix the RuntimeHelpers call.

This touches the 2- through 8-item Advanced files and the non-Advanced Create helpers, and I should look for other spots with the same pattern. Argument order and semantics do not change. A good test compiles these helpers next to a project that defines its own `System` namespace or type, and checks that Create and Split still round-trip the items in the documented order.